The XML column converter wraps its binary value in an explicit cast to Stream before handing it to SqlXml. The cast is noise that hides the real types. It should go, along with similar redundant casts in the binary converters, with behaviour unchanged.

ConvertToSql reads the column through base.ReadValue and casts the result to BinaryValue. It wraps that in a StreamWrapper, casts the wrapper to Stream, and builds a SqlXml from it. The comment notes that SqlXml takes a stream. If StreamWrapper already derives from Stream, the explicit cast adds nothing. I keep the BinaryValue cast, because ReadValue returns object.

With the cast gone, the compiler has to pick the SqlXml overload on its own. SqlXml also has an XmlReader constructor. The call should still resolve to the Stream overload as long as StreamWrapper converts only to Stream, which is probably the case, but I need to confirm it still compiles and binds that way. A related cleanup drops the (ByteData) cast on data in a binary converter's ReadValue. That probably depends on BinaryValue's constructor accepting the broader type, which needs a look. A test should read an XML column and check the resulting SqlXml value matches the stored content.